Comparing an MRhinoObjRef with == to an IRhinoObjRef misjudges null. The null check on the left operand goes through an implicit conversion to the base wrapper's native reference, not the managed reference itself. Two nulls should compare equal, and exactly one null should compare unequal, based on the managed reference alone.

Today operator== for MRhinoObjRef and IRhinoObjRef decides nullness of arg1 by calling OnObjRef.op_Implicit(arg1) and comparing the result to null. That asks the conversion what it produces, not whether arg1 is a null reference. So a live wrapper whose conversion yields null, or a null arg1 whose conversion does something unexpected, lands in the wrong branch. Const-wrapped refs, where m_ptr is null, are a probable trigger. The fix is to cast arg1 to object before comparing to null. That is a pure reference check and avoids any user-defined operators or conversions. I am also making the class partial so other parts of it can live in another file.

I leave the arg2 side as it is. The comment says IRhinoObjRef supports comparing to null. Tests should cover four cases. Both null gives true. Only arg1 null gives false. Only arg2 null gives false. A non-null const-wrapped arg1 against a non-null arg2 must reach the native comparison rather than being treated as null.